Inside an interior, the player can walk off either end of the row of tiles because the interior has no side borders of its own. The street's borders don't help there. Interiors need their own left and right limits so the player stays inside the set.

Interior builds the set prefab, lays out `count` tiles one tile width apart, and the scene spawns the set at the player at z 18. Nothing on the set stops the player at its ends. The street's borders are disabled or irrelevant there, as the comment notes, so walking right just keeps going. I'll give each interior its own BorderLeft and BorderRight children, placed at ±0.9114585 × count. That is half a tile beyond the outermost tiles. They are trigger boxes of 0.1 by 2, matching how the street's borders are probably built, so whatever border logic handles the street's borders should handle these too. That last point still needs a look. I'll pull them back by 3 in z relative to the set so they line up with the player's plane rather than the set's spawn offset.

In the door test, I'll stop waiting idly before using the exit. Instead, the test holds right for 5 and asserts the player ends between 1 and 2.734 units past the exit tile's x. That bounds the player's stopping point after a long walk right, and it checks that Enter still works from there.